The Float3 and Float4 vector structs each carry their own ==, != operators, an Equals(object) override and a GetHashCode override. This hand-written equality surface should go, leaving Float4 with only a typed component-wise Equals(Float4) and Float3 with none.

Today Float4's == compares X, Y, Z and W with float ==. Its != negates that, and Equals(Float4) and Equals(object) both route through ==. GetHashCode XORs the component hashes scaled by 31, 961 and 29791. Float3 has the same pattern over three components, except that it has no typed Equals(Float3). I am dropping the operators and the object-level overrides from both. For Float4 I keep a single Equals(Float4) that compares the four fields directly instead of calling ==, since == will no longer be defined on the type. Something probably still calls or requires that typed Equals, so I keep it rather than delete everything.

Because the comparison stays per-component float ==, Equals(Float4) keeps its current edge behaviour: NaN components make it false, and 0 and -0 count as equal. Removing the custom GetHashCode and Equals(object) means hashing and boxed comparison now fall back to the default struct behaviour, which may not match the old results. Code that puts these vectors in hashed collections needs a look. I also need to check every use of == or != on Float3 and Float4 across the project. It has to switch to Equals, because a struct without its own == operator has no built-in == to fall back on. A test should pin Float4.Equals for equal vectors, for vectors differing in each single component, and for NaN components.